In the receiver's subscribe routine, the new subscription object is held in a local called `s2`. The name says nothing, and it reads like a leftover second copy of something, which makes the method harder to follow next to `Renew(Subscription s)` and the other subscription-handling code. Please give the local a clear, descriptive name throughout the routine. Behaviour must not change at all: same fields filled in the same order, same manager-URL fallback, same expiry correction, same log text, same point at which the entry becomes visible to other threads.

The subscribe routine builds a `Subscription` with an object initializer (PrinterIp, ScannerUrl, LocalIp and a few other fields). It then fills in the rest step by step. It tries to read the scan elements with `GetElements(scanner)` and logs a failure without aborting. It cuts the SubscriptionManager block out of the reply and reads Address and Identifier from it. If the manager URL points at another host, it rewrites it with `ForceHost`. If the URL is empty it falls back to the scanner URL. It reads the destination token raw, then parses the expiry, defaulting to one hour and pushing anything under two minutes out to five minutes. Only then does it store the object into `subs[ip]` under `gate` and log the result. All of this works. The only problem is that the local holding the object is called `s2`.

`s2` implies there is an `s` or an `s1` it is paired with, and there is nothing like that in this routine. The comment above the initializer is about the object being built completely before other threads can see it. A reader who sees `s2` might think the method juggles an old and a new entry, and that misreads the design. The nearby `Renew(Subscription s)` uses `s`, so `s2` also looks like it relates to that parameter, which it does not.

I'll rename it to `sub`. That is short, matches the type, and doesn't clash with `subs`, the dictionary it goes into. The two differ by one letter, but `subs[ip] = sub` reads naturally as "store this sub". I considered a longer name like `newSub` or `entry`, but nothing here needs to tell it apart from an older subscription, so the plain name fits. I am not restructuring anything else. Pulling the manager-URL or expiry logic into helpers would be a separate change and would blur what is meant to be a no-op.

Every reference has to move together. That covers the initializer, the Elements assignment and its `SaveDebug` call, ManagerUrl and ManagerId, the host check and `ForceHost` rewrite, the empty-URL fallback, Token, both Expires assignments and the comparison, the locked store, and the final log line that reads Expires and Token. Missing one would not compile, because `s2` would no longer exist. So the compiler catches any leftover reference. The thing I do need to watch is not accidentally matching some other identifier in the file when I replace text. I'll do the rename with the IDE's symbol rename, not text search. No other files change alongside this, but I should check that none of them refer to this local by name. Being a local, they shouldn't, but I'll check.

Edge cases are about keeping things exactly as they are. The assignment into `subs` must stay the last mutation, after all fields are set, so the "never half-filled" promise still holds. The `catch` around `GetElements` must still only log. The log strings, including the Korean messages and the " (토큰 없음)" suffix, stay byte-for-byte the same.

There is no behaviour to add tests for. An existing or simple test of subscribe should still pass unchanged. Feed it a reply with a manager address on another host, a missing Expires, and a short Expires. Check that ManagerUrl is rewritten to the printer IP, Expires lands roughly one hour or five minutes out, Token is kept raw, and the stored entry is fully populated.